Two checks are wired to the wrong accessors. The conduit tolerance check reads a scoring fallback instead of the conduit's nominal diameter. The fabrication button check compares a unit score with the parent value instead of the button's condition name. As a result, conduit size matching and fabrication button condition matching give wrong answers. Both checks need to compare the right quantities.

In IsWithinTolerance, the conduit side of the comparison goes through ScoreFallback.Invoke(conduitSize) before CompareSizeValue formats it. Nothing in the surrounding code suggests a score belongs in a size comparison. The other operand is the Tolerance value, formatted the same way, and the two strings are compared with StringEquality. The conduit operand should be the conduit's nominal diameter, so I'm pointing it at ConduitNominalDiameter. In HasMatchingValue, UnitScore.Invoke(Button, condition) is compared with Parent.Value through TextUtilities.AreEqual. That only makes sense if the left side is the button's condition name for that condition index, so it becomes ButtonConditionName. I keep the comparison helpers and their flag arguments as they are, because only the inputs are wrong.

Related call sites in other files appear to have the same kind of accessor mix-up, so they probably need the same treatment. Tests should assert two things. First, a conduit whose nominal diameter matches the tolerance value passes, and one that doesn't match fails. Second, HasMatchingValue is true exactly for the condition whose name equals Parent.Value.